The example park does not feel like the real game. Gravity is left at the engine default, so jumps float and come down slowly, and things the dog throws barely leave its mouth. The wall is low enough that a dog might get over it. A frog is heavy for the dog to carry. There is also no stick on the ground to pick up, even though sticks are a grabbable type. The park should use the project's stronger gravity and keep its props in proportion to that. Tests of jumping, dashing, grabbing and throwing depend on it.

Park.Build resets the input manager and the achievement list, then builds the scene: the ground box, a pond, a wall centred at y 1.5 with height 3, the flowers with their frogs (Rigidbody mass 3.5, drag 0.5), two bones and a free ball. It never touches Physics.gravity, so everything falls at the engine default. The project uses a stronger pull than that. Without it, a jump hangs in the air far longer than it does in the game, so any test that times a jump and landing over a fixed number of frames checks the wrong behaviour.

I'll set Physics.gravity to (0, -30, 0) inside Build, right after the Park is created. Gravity is global static state, and I could set it once for the whole test run instead. Setting it in Build is better: every freshly built park starts from the same known setting, whatever an earlier test changed. A comment will mark it as the project's setting, so nobody reads -30 as a tuning hack.

Stronger gravity changes how the other props behave, so I'll retune them. With the wall at 3 high, a dog jumping under the new gravity might still get on top of it. I'll make it 6 high and move its centre to y 3, so its base stays on the ground and it still works as a barrier. Thrown objects now drop about three times as fast as before, so a throw at the current speed lands almost at the dog's feet. The throwSpeed in GrabbableScript's throw goes from 4 to 8. I'll drop the frog's mass from 3.5 to 2 so it reacts more readily when grabbed and thrown. I'll also place an instance of the stick prefab at (2, 0.3, 0), near the centre and next to the bones, so stick grabbing can be exercised. The `stick` variable needs a check that it is loaded in Build the same way `bone` and `ball` are.

Tests should build the park and let it settle. A jump has to reach the Jump state and rise more than a unit above ground height within a short window. Within a bounded number of frames the dog has to return to Normal and be grounded again. Dogs should stand with their front spheres between 0.3 and 1 in height, and the run should log no engine errors. A dash should cover more than a unit of flat distance. Throwing should carry an object clearly away from the dog.